The supermarket cannot be built yet. Its goods have no item ids: the random shelf-slot kinds and the sold goods are missing. Its orders also cannot be tracked while they are being made, when they succeed or fail, or once they are closed. Add these so shelves, stock and orders work.

Today ePropId runs up to ManagerSoul = 18, and after that there is only None = -1. eSupermarketOrderStage has only InStock, Open and SellOut. The supermarket code around it already needs more than that. The shelf setup puts Supermarker_Rand_Goods in random slots and starts the first slot with Wooden_short_Pants. StaticGlobalDataManager casts 101 through 106 to goods. GetPropData measures each good's place from Christmas_Gold_Foil, so that value has to be exactly 100 and the sold goods have to follow it as 101 upward.

I give every new ePropId value an explicit number because the numbers are data here. The tests expect the shelf ids 101, 103, 90, 90. Among 100 to 106, only 100, 101 and 106 get names; 102 to 105 stay reachable by cast.

I add the new stages after SellOut, so InStock, Open and SellOut keep their old ordinals, 0 to 2. That probably matters if the stage is stored as an int. The manager starts orders in DoneOrder and moves them to Inproduce, and whoever sees the customer's order sets Success or Fail. What FaileOrder is meant for is unclear, and it still needs a look.